The MPP validation method reports success even when it stops partway because of an unexpected error. One case is when no Digital_Ping is found and a later lookup dereferences the missing ping. The test can then look passed with fields left unfilled. An aborted validation should report failure, mark the test FAIL, and tell the operator to verify the setup and rerun.

Right now the whole validation runs inside a try block whose catch is empty. When anything throws, execution falls through to the tail, which sets Validate_MPP_Success to true and returns it. A concrete path is the FWassersionMsgs.Find lambda that reads msgPing1.iMsgInd. When the earlier branch found no Digital_Ping, msgPing1 is null, the lambda throws, and the exception gets swallowed. The caller sees true, and testobj carries no sign that anything went wrong. So true today only means "nothing was reported missing before something possibly blew up".

I'll make the catch itself handle the failure. It will mark testobj with TestResult.FAIL, give a description telling the operator to verify the setup and rerun (index -1, as elsewhere), and return false right away. That leaves the success tail reachable only when the try block finishes. I'd rather not try to pre-check every null deref one by one, because the catch is the one place that covers any unexpected error. I also need to update the two explanatory comments to match the new behaviour. A test should feed packet data with no Digital_Ping and assert a false return, a FAIL result and that description.